PeopleAppService no longer builds. CreateOrUpdateCustomer is defined in two of its partial files, and the class-level MultiTenancySide and AbpAuthorize attributes are repeated on more than one partial declaration. This file also carries a long list of using directives it probably no longer needs. The service should compile with one CreateOrUpdateCustomer that keeps its existing behaviour: a POST endpoint guarded by the "People.Permissions.Customers.Edit" permission. The class should keep its tenant-side restriction and its "People.Permissions" / "People.Permissions.Suppliers.External" authorization.

Two partial files each declare CreateOrUpdateCustomer with the same signature. One copy sits under a short doc comment and carries [HttpPost] and [AbpAuthorize("People.Permissions.Customers.Edit")]; its body calls UpdateCustomerAsync when input.Id has a value and otherwise calls CreateCustomerAsync and maps the result to CustomerDto. The copy in this file has the fuller summary, covering the person record that is created, revived or updated and the optional risk-assessment queuing, but it has no attributes. Duplicate members are a hard compile error, so one copy has to go.

I keep this file's copy because its documentation describes more of what the operation does. I move the verb and permission attributes onto it and delete the other copy. If I dropped the attributes, the method would fall back to the default verb and would be guarded only by the class-level AbpAuthorize, which would widen who can create or edit customers. The repeated [MultiTenancySide] and [AbpAuthorize(...)] on the class also come off this declaration and off the partial file that declares UpdatePerson. That is safe only if another partial declaration still carries them, so I need to confirm exactly one declaration does before relying on it. The unused usings in this file, such as FileStorage, Tabulator, Exporting and Uploading, probably belong to members that now live elsewhere, so I trim them and let the compiler confirm nothing here still depends on them.

A test should check three things. CreateOrUpdateCustomer must refuse a caller without Customers.Edit. Calls with and without an Id must take the update and create paths. The service as a whole must still refuse host-side access and callers lacking the class permissions.